In this support-ticket movement form, when something goes wrong in one of the button handlers (for example while opening the client registration dialog), the mouse pointer stays stuck showing the busy cursor. The pointer should always go back to normal after these actions, whether they succeed or fail. The client registration handler should also stop losing the original error's stack trace.

Today the handlers set a busy cursor, run their work inside a try block, and catch exceptions only to rethrow them. The line that restores this.Cursor to Cursors.Default sits after the try/catch. Because the catch always rethrows, that line runs only on success. Any exception skips it and leaves the form showing the busy cursor. This happens in three handlers: the one around line 93, btnCadastrarCliente_Click, and the one near line 144. Putting the reset in a finally block makes it run on both paths. I prefer that to also resetting inside each catch, because it keeps a single exit point.

In btnCadastrarCliente_Click I also change "throw ex" to a bare "throw", which keeps the original stack trace. The other two handlers still use "throw ex" and still lose it. I'm leaving that alone for now, but it is worth a look. A test should make the handler's work throw and check that the exception still propagates and that the cursor is Default afterward.